The serializer mishandles two cases. A scalar `byte` field cannot be parsed from its record text; a test sets `Line.B` from "255" and expects 255. Arrays of `decimal` or `DateTime` are also measured wrong by `GetSize`: they are sized like nested structs rather than as count times the declared `Size`. Both need to work so record layouts with byte fields and fixed-width decimal or date arrays deserialize correctly and report the right length.

Right now the scalar conversion branch handles long, float and several other types, but it has no case for `byte`. The array branch that calls `GetEnurableData<T>` has the same gap: it covers short, float and others, but not byte. A `byte` field therefore probably falls through to whatever the final branch does instead of being converted. I'll add a `Convert.ToByte(DST)` case next to the `Convert.ToInt64` one. I'll also add a `GetEnurableData<byte>` case in the array dispatch so byte arrays behave like short arrays.

In `GetSize`, the array branch treats an element type as a fixed `Size` only when it is `IsPrimitive` or `IsEnum`. `decimal` and `DateTime` are neither. So a `decimal[]` or `DateTime[]` goes to the else path and is measured as `Occurs * GetSize(elementType)`, which recurses into the struct's own fields. That gives a meaningless width. The scalar case already treats these types as leaf values with their own `Size` (the test layout has `Size = 8` for `When` and `Size = 6` for `Amount`). So I'll widen the leaf test to include `typeof(DateTime)` and `typeof(decimal)` rather than adding special handling inside the recursion. This change belongs in both the `MaxOccurs` path and the `Occurs` path, because `MaxOccurs > 0` takes precedence.

The tests should pin both behaviours. Add `Rates` as `decimal[]` with `Occurs = 2, Size = 6`. Add `Days` as `DateTime[]` with `Occurs = 1, MaxOccurs = 2, Size = 8`, which checks that `MaxOccurs` wins. The expected `Layout` size then grows by 2x6 + 2x8, from 65 to 93. A strict parse of "255" into `Line.B` should check the top of the byte range. Whether the array read path also handles decimal and DateTime elements still needs a look.